When a plot's legend is drawn with the legend visible, the painting code rewrites the legend text (for example "$y" becomes H(w)) on the user's model itself. The model should keep its "$y" placeholder so that the next calculation names a new variable correctly.

Right now createLocalPlotList puts the visible MVSinglePlot objects from mvModel.mvSinglePlotList straight into the local list used by the calculation. Its comment says the list holds (shallow) copies, but it actually holds the same references. As a result, whatever pBoxMain_PaintOnClick_Continued does to a plot's mvLegend while drawing (turning "$y" into H(w)) lands in the model. The next calculation then sees H(w) instead of "$y" and cannot substitute the new variable name. I will add mvPlot.getCopy() to the list instead of the plot itself and drop the word "shallow" from the comment. I still need to check that getCopy copies mvLegend deeply enough to cut that link.

For the test I am extending the existing case that uses ModelWithEveryKind plus a hidden plot. It turns legendVisible on, builds the MVCalculationObjPassed, and then calls pBoxMain_PaintOnClick_Continued, answering any message box with OK, because the excStr contains FILE_DOES_NOT_EXIST. It then asserts that model.mvSinglePlotList[0].mvLegend.text is still "$y". The existing checks that the first listed plot has drawable data and the second does not should keep passing.